Three AddRange overloads of the file-info collection each repeat the same inline rule for indexing a newly appended entry by name: skip nulls, and skip names already present in the index. Having three copies makes the rule easy to change in one place and not the others. The overloads should share one definition of this indexing while keeping today's behaviour exactly.

Right now, every AddRange overload walks its source and calls itemList.Add for each entry. It then checks that the entry is non-null and that itemsByName.Contains(item.Name) is false before calling itemsByName.Add. One overload takes a collection and reads by index through GetItem. One enumerates FileInfoBase. One enumerates TFileInfo. The check is written out identically in all three. The doc comment says these overloads index entries "as Add does", so the rule is meant to be the same everywhere, and I want it stated once. I'll add a small private helper that takes a FileInfoBase and have each loop call it after appending to itemList. A TFileInfo item should pass to the helper without a cast, probably because of the type's constraint, though I still need to confirm that.

Behaviour must not change. Null entries still go into itemList but are never indexed. Duplicate names keep the first entry in the index while every entry still goes into the list. The helper runs inside the existing locked try/finally. Tests should cover a null entry, duplicate names across and within one call, and lookup by name returning the first-added item for each overload.